The stock cache file manager drops data when several saves are started close together. Each save runs in the background, and a later save can overwrite the pending data before the earlier one writes it. Sometimes nothing gets cached at all. A failure inside a background save can also surface as an unhandled error when it completes. Every save request should write its own data. A failed cache write should never disturb the caller, who already has the data.

Right now Save stores its argument in the shared _saveData field and then starts SaveInternal asynchronously through a FileSaveDelegate. SaveInternal reads _saveData and clears it in its finally block. So if two Save calls overlap, the second one overwrites the field before the first background run reads it. One set of stock data is lost. Worse, whichever run finishes first nulls the field, and the other run may then hit the null or empty check and return without writing anything. The existing comment in SaveInternal already names this. I'd rather not change SaveInternal's contract of reading the field. Instead I'll make each background invocation capture its own saveData in an anonymous delegate. Inside a lock on a new private _saveLock object, it assigns the field and calls SaveInternal, so the set, write and clear happen as one unit per call. This serializes file writes, which is acceptable for a cache. The comment gets updated to match.

Separately, FileSaveComplete calls EndInvoke. EndInvoke rethrows anything SaveInternal let escape, and that rethrow happens on a thread-pool callback. I'll wrap it and swallow the exception, since a missing cache file is harmless. A test should issue several Saves back to back with distinct data and check that every set was written.